Several fragments refresh the ConnectNext connection icon through a method called afterLocationChanged. Nothing about location happens there: it runs on resume and on connection-change broadcasts. The misleading name makes the resume and broadcast wiring hard to follow. Rename it consistently so it says what it does.

Each fragment has its own private afterLocationChanged. It checks imgConnectNext for null and then updates the icon. OnResume calls it directly before registering the receiver, so a change made while paused still shows. The same method is also passed as the callback to LocalCnsConnectionChangeBroadcastReceiver for the connection-change broadcast. The name points to location updates, which these paths don't involve. I'm renaming it to updateConnectionIcon. I'm not pulling the duplicated bodies into a shared base class or helper, because that would change structure across many fragments with different bases and access modifiers.

The rename has to reach the declaration, the receiver constructor argument and the direct call in every fragment, or the build breaks. I'll search the project for any other reference to afterLocationChanged. The existing comments about resume and pause ordering stay accurate. Behaviour doesn't change, so a compile plus a check that the icon still updates on resume and on broadcast is enough.